The shared HTTP request helper in SuperBrowserShared.Network does not return what the server sent. Callers get back their own stripped URL instead of the response body, and the status code and response headers are never filled in. A caller that passes no HTTP decorator crashes while the request is still being logged. Any plain "http://" URL is silently rewritten to "https://". The file also refers to namespaces the project no longer builds against. Requests should keep their scheme, work without a decorator, and hand back the real body, status and headers.

Right now httpRequest strips everything up to "://" from an absolute URL and later rebuilds the full address with a hard-coded "https://" prefix, in both the query-string branch and the no-query branch. It then calls HandRequest. That method declares result, statusCode and responseHeaders as locals inside its lock block, so whatever it reads from the response stays there. After all of that, the caller sets result = url just before returning, which hands the scheme-less URL back as if it were the body. Both log calls also do httpDecorator.GetType().Name with no null check, even though the code right after them tests httpDecorator != null. A null decorator is plainly meant to be allowed, and today it throws before the request goes out.

For the scheme, I'll capture the prefix up to and including "://" before stripping it. Then I'll strip by that prefix's length and reuse the same string in both StringBuilder branches, so an "http" request stays "http". For the logging, the null-conditional is enough, because the log line should still print and an empty name is fine.

For the results, I'd rather make result, statusCode and responseHeaders out parameters of HandRequest than add a return object or shared fields. The signature already carries a long positional list, and httpRequest itself already works with out-style values: it clears responseHeaders at the top. The out parameters go before the optional notProxy so the default still works. HandRequest has to assign them up front, with null, an empty string and null, because it has a requestLock == null path and the compiler needs definite assignment on every path. The old locals inside the lock go away, so the existing assignments in the body write straight to the outs. I need to check that none of those assignments sit inside a lambda or local function, because out parameters can't be captured there. Then the trailing result = url in httpRequest has to go so the real result is returned.

The leftover usings for SuperBrowser.PublicUtils, SuperBrowser.Utils and System.Web.Security point at namespaces the shared project doesn't reference any more, so they go too. Sibling files in this namespace are dropping similar usings, and the HttpWebRequest helpers now return real headers and bodies instead of defaults. That matters here, since HandRequest's outputs are only as good as those helpers. Whether they cover every path HandRequest takes still needs a look.

A test should pin down four things. An "http://" URL is requested as http, and a GET with parameters still appends them after the right scheme. Passing a null decorator logs and completes without throwing. The returned string is the response body rather than the stripped URL. statusCode and responseHeaders come back populated both with and without a requestLock.